The float-valued 2D containers (the 2D float grid, the list of 2D float grids, and the 2D grid of 2D float grids) exist under more than one definition, so code that sees both has to pin the float types with explicit aliases to compile. This is brittle and confusing, because it is unclear which float container a caller actually gets. I want a single definition of each of these float container types, so that code using them compiles without per-file aliases or import workarounds.

This file declares a long family of thin [Serializable] wrappers over the generic containers C2D, C1D2D and C2D2D. Each one only forwards an ArrayList of dims to its base. The float entries are C2DFloat over C2D<float>, C1D2DFloat over C1D2D<C2DFloat>, and C2D2DFloat over C2D2D<C2DFloat>. Elsewhere, a framework file imports both this namespace and, through a static import, the members of ZenrevioDataType. It then adds using aliases that pin C2D2DFloat and C1D2DFloat to the AnalysisDataType versions. That strongly suggests ZenrevioDataType exposes types with the same names, which makes the unqualified names ambiguous. I infer this from the aliases and still need to confirm the nested definitions.

I am removing the three float wrappers from this file instead of renaming them or adding more aliases, because the aliases only paper over the duplication in each consumer. C1D2DFloat and C2D2DFloat depend on C2DFloat, so all three have to go together. Keeping C2DFloat alone would leave half the family behind. The double, int, string, bool, byte, ushort and box-data wrappers stay as they are. In the framework file I am dropping both the float aliases and the static ZenrevioDataType import. Without the aliases, that import would reintroduce the ambiguity or bring in members nothing there needs. I still need to check which float definitions that file resolves to afterwards, and whether it used any other ZenrevioDataType members.

I also need to search the whole project for any other references to AnalysisDataType.C2DFloat, C1D2DFloat or C2D2DFloat. That includes fully qualified names, reflection or type-name lookups, and serialized data. Because these classes are [Serializable], persisted objects naming the removed types may no longer deserialize, and that deserves a look. A build of every consumer is the main check. A test should construct and round-trip the float containers through whatever path the engine uses, confirming that one definition is picked up without ambiguity.